The hangman game barely works. Clicking Play game, or the play item on the File menu, does not reset the board or show the letter boxes for the new word. Wrong guesses are never shown anywhere. The help menu item does nothing. Playing a round should start from a clean state and show one box per letter. A wrong letter should be listed in the red box. Help should explain how to play.

Right now cmdplay_Click handles only Cmdplay.Click and just calls getword(). So initialise() is never run at the start of a round, the play menu item has no handler, and the Txt1 boxes stay hidden. I'll add play.Click to the same handler so the button and the menu behave the same. The handler will call initialise() before getword(), set length from Len(word), and make Txt1(1) through Txt1(length) visible. Txt1 is indexed 1 to 10, so a word longer than ten letters would go out of range. I should check that getword's word list keeps to that. I also want to confirm that initialise hides the boxes and clears Lblwrong, or the previous round's leftovers will still show.

In cmdGuess_Click, gotOneRight is never reset, so after one correct guess every later miss looks like a hit. Setting it to False at the top of the handler fixes that. The empty `If gotOneRight = False` branch then appends Txtguess.Text to Lblwrong.Text. A help_Click handler shows a short MsgBox with instructions. A test should cover four things: a miss after a hit still lands in Lblwrong, a hit doesn't, a new round shows exactly Len(word) boxes, and the menu item starts a round just like the button.